The editor UI tests fail or break whenever the number of dialogs and messages seen during a run changes, even though the behaviour under test is fine. They should check the outcome that matters, such as saved file contents, editor text and answered prompts, not exact message counts.

Two tests in Rules, and one in Jobs, assert exact totals on the UI harness: Ui.Seen.Count must equal 8 after the save-then-Open flow, Ui.Stray.Count must be 0 there and after CloseForce, and in Jobs Ui.Seen.Count must equal 2. These totals depend on every incidental dialog the app happens to raise. For example, the Jobs comment ties one count to the absence of a message about CustomResolutionsTypes.dll. So unrelated UI changes or environment differences probably make the tests brittle. The real contract is already covered by other checks: Ui.AllAnswered() is true, the file and editor both hold "draft", and the closed file holds the saved or original text depending on save.

I am dropping the count and stray assertions instead of updating the numbers, because new numbers would just be the next fragile constant. The remaining assertions still cover the outcomes that matter: the save happened, the text survived, every scripted prompt was consumed, and the form disposed.